The board item type for still pictures is being renamed across the app, but the drag-over check on a board item still refers to the old Image member. Dropping a file onto an empty picture or GIF box should keep being accepted under the new naming, and filled boxes should still refuse.

The drag-over handler in BoardItemControl works out whether the box can take a dropped file. A box is fillable if it is an Image or Gif with no media, a Video with no video, or a Pdf with no PDF. The effect becomes Copy only when the box is fillable and the data carries a FileDrop; otherwise it is None. The enum member for still pictures is becoming Photo, so the reference to BoardItemType.Image here probably stops compiling. The fix is to swap in Photo and leave the rest of the condition as it is. The && binds tighter than the ||, so the Photo-or-Gif test still pairs with !vm.HasMedia.

The same rename reaches the crop and normalize menu checks in this class and the normalize check in BoardCanvas, so those update together. A test should pin down that an empty Photo box accepts a file drop with Copy, a Photo box that already has media gets None, and a drag with no FileDrop is refused.